The info bar's buttons (role, weapon, skill, bag, search) open their modules by passing hand-typed strings for both the "OPEN_MODULE" notice and each module name. A typo in any of these fails silently at runtime. Module-open requests should use the same shared, compiler-checked names as the rest of the notice system.

In InforBar's click handler, each branch compares context.sender against a button and calls NoticeMgr.instance.callListener with the literal "OPEN_MODULE" and a literal module name such as "RoleWindow", "WeaponInfo", "TechInfo", "BagWindow" or "SearchInfo". The same strings are typed again in MainCity, and other windows such as MapWindow and LoadingBarWindow repeat their own notice names in both hasListener and the switch in callListener. Nothing ties a sender's string to a receiver's string, so one misspelling silently breaks a route.

I'll replace the literals with shared constants: SystemEvent.OPEN_MODULE for the event and ModuleName entries for the modules. The same sweep covers MainCity, NoticeBase's TRACE and the listener windows, which move to NoticeEvent. I'll use const string and not an enum because the hasListener and callListener signatures take strings, and because const fields still work as case labels. The constant values have to equal the old literals exactly, since whatever resolves module names may still use the plain strings. A test should check that each of the five buttons still opens the same module it did before.